The shared helper that gathers a window's posted fields picks up text boxes, checked boxes and selected list items, but not text areas. Tests that post a form with a text area, such as the service zone edit window, therefore keep their own copy of the field-gathering code. The helper should also collect text areas so those tests can rely on it.

FormFields currently walks the enabled text inputs, skipping any whose tag contains "disabled". It also adds checked checkboxes as "on" and each select's selected option, falling back to the first option when none is selected. A textarea's content never reaches the dictionary. That is why the service zone test builds its own dictionary with an extra textarea regex, and that copy will drift from the helper. I'm adding one more pass that matches a textarea by its name attribute and captures the text up to the closing tag. Leading whitespace is dropped and the text is HTML-decoded, the same way the test's private copy does it. The pass runs before checkboxes and selects, as the inline code did.

This pass does not skip disabled textareas, which differs from how text boxes are handled. I'll note that and keep it matching the inline version. Once the helper handles textareas, the service zone test can call FilesTerminalConfigurationTests.FormFields and drop its regex block and the now-unused usings. That test should still find txtCode non-empty and post its designation successfully.